The parameter on the unit-send command that lets a sender go ahead despite the target's sector shield is named as if it marks an ineffective action. That misleads callers about what it does. The parameter should carry a name that says the player confirmed sending troops.

Right now the UnitSendCmd constructor takes a boolean isUneffectiveAction, default false, and copies it straight into the payload's TargetSectorShield field. Nothing else reads it, so the name is the only thing that tells a caller what it means. It suggests a classification of the action when it actually records the player's choice to send troops into a shielded sector. I'm renaming it to confirmTroopsSending and keeping its position, type and default, so positional callers keep working and the value still goes to TargetSectorShield unchanged.

The risk is named arguments. Any call site that passes isUneffectiveAction: will stop compiling, so I need to search the project for them and update each one along with the related call sites in other files. Renaming the TargetSectorShield field itself would touch the serialized payload, so I'm leaving it alone. A test should check that passing true yields TargetSectorShield true and that the default stays false.